Function plug-ins write a copy of the file they produce (for example 003's settings file) into their data folder under the user's local application data. When that folder does not exist yet, the write fails. On a fresh profile, opening a function wizard from the menu should work without anyone first creating that folder by hand.

Right now the FunctionsMenuTests constructor points XDG_DATA_HOME at its temporary folder. It then creates the SYVOZA JALNEVO PSDA Systemdata data folder twice, once with separate path parts and once with a backslash-joined string. Only the test prepares the folder the wizard copies the chosen file into, so the test passes while a real user on a clean profile probably hits a missing-directory failure. The real fix belongs in the GUI, right before the wizard is created through Activator.CreateInstance. There, the data folder under LocalApplicationData gets created first, so every plug-in wizard finds it.

With the application creating the folder itself, the test's own setup hides the behaviour I want to check. I drop both CreateDirectory calls and keep XDG_DATA_HOME redirected, so that on Mono the application's LocalApplicationData lands in the temporary folder. The test should then show that opening a function wizard leaves the data folder under m_Folder in place with no help from the test. Creating it is harmless when the folder already exists. One thing to check is whether the backslash-joined path resolves to the same folder under Mono as the one the test looks for.